Many source files in the KP model and config-file code still import namespaces they no longer use, which clutters the headers and keeps stale dependencies on Grid and Melnoro namespaces visible. The file headers should import only what is actually referenced, with behaviour unchanged.

This file imports a long list of namespaces, including Grid.Clients, Grid.Interfaces, Grid.Utility, many Melnoro.Model.KP.Codes.Channels sub-namespaces (Modbus, OPC, Serial), Profiles, Task.TO and the AnnotationItem ones. Nothing in the file probably references them any more. They only add noise and make it look as if the class depends on channel codes and task scripting when it does not. I keep System, System.Linq, Grid, Grid.Logic, NLog, IKPBasis.Files, IKPBasis.KP, KP.Interfaces, KP.Objects, Melnoro.Strings and Task.TM.Modules. The same cleanup runs across the sibling files, and one of them also moves from SharpCompress.Archive with Options.KeepStreamsOpen to SharpCompress.Archives with new ReaderOptions { LeaveStreamOpen = true } in its ArchiveFactory.Open calls.

The only risk in this file is that an import still resolves an extension method or a type name used implicitly. So I rely on the compiler rather than on reading alone. Dropping a namespace that supplies an extension method would give a build error, not a silent change. There is no runtime behaviour to test in this file. A clean build with no new errors is the check, and existing tests should still pass.